When an entity map file whose first line is not "RTID MAP" is imported, the import progress window stays open until the user closes it by hand, even though the file was already rejected as invalid. The window should close by itself at once. The user should still see the invalid-file error, and no tags should be added.

In the background import, reaching this point before the list begins means the file has the wrong format. The code sets BackgroundExecResult to ImportExecResult.Error_InvalidFile and returns without closing the progress form. A comment there admits the result: the form stays up until the user dismisses it, and only then does the caller report the invalid file. So the error waits on a click that does nothing. I want to call progressForm.CloseError() before returning. The form then shuts in its error state, and the caller still reads Error_InvalidFile. Calling CloseOK would signal success, which is wrong here. Whether other early-return paths in the importer have the same problem still needs a look.

The test feeds in a file whose first line is "hello world" and then one data row. A timer closes any Form_ImportProgress still open after 5 seconds, as a user would, and records that it had to. The test asserts that no window was left open, that the log is exactly "Import Error. Please check import file." followed by a line break, and that no Tag row with TagID above 3 exists. The timer is disposed in finally so a failure does not leak it.